UpdateMemberLoads throws an index-out-of-range error whenever the member id list and the position list have different lengths, because it sizes the update loop by the longer list. Callers with mismatched inputs, such as three ids and two positions, should get the paired rows updated and no crash. Extra unpaired entries should be ignored.

Right now UpdateMemberLoads takes the row count as Math.Max of memberId and position counts. Each force list (n, vy, vz, mx, my, mz) goes through resizeList to that length, padded with null, and null leaves that force unchanged. memberId and position are never resized, though. So when one is shorter, the loop reads past its end and throws. The existing comment even admits this. A row with an id but no position, or a position but no id, has no meaning anyway.

I'll switch to Math.Min. The loop then only covers indexes where both an id and a position exist, and the surplus is dropped quietly. I could instead pad memberId and position, but there's no sensible default for either, so taking the shorter length is the clean fix. The force lists still get resized to the new length. A longer force list is probably cut down by resizeList, but I should confirm that. If either list is null or empty, length becomes 0 and nothing runs. I'll update both comments and the worked example: 3 ids, 2 positions and 1 N now give 2 rows with N as [n0, null]. A test should cover exactly that case, check that two sections are updated without any exception, and check the null-list case too.